The end-of-level screen script is hard to read: it is full of casts that do nothing, such as wrapping the header objects in Component before reaching gameObject, or casting values to float that already convert or are already float. Worse, the loop that sends "moveToScore" to the collected icons checks and messages something named `array` rather than the icon collection it walks. I want the script cleaned up so it reads like ordinary hand-written code, with the icon loop working on the icons, and with the header switching and score counting behaving exactly as they do today.

The script toggles headerFailed and headerComplete by casting each to Component first, which is redundant if those fields are already components. In the icon coroutine, the loop runs i up to len but tests and messages `array[i]`. The icons it means to move are probably held in `iconArray`, so I point both the null check and the SendMessage call at that. The existing comment that icons destroyed since the search are skipped still fits, because the truthiness test on each element stays. I should still confirm that len comes from iconArray's length so the bounds line up.

The score loop needs the most care, because removing a cast there can change the arithmetic. In `Mathf.Ceil((float)(this.scoreEnd / 100))` the integer division happens inside the parentheses. Dropping the explicit float leaves `this.scoreEnd / 100` as an int that converts implicitly, so the value is the same. The comment's example, 23 per step for 2350, still holds. In the cumulativeScore line, Mathf.Ceil already returns a float, so the outer cast is pure noise. The division still happens before the multiplier, so the comment's ceil(5.75) = 6 stays accurate. I won't "fix" that ordering here, because the point is to keep behavior intact.

The same clean-up is going on in other scripts, such as bombScript, outroEnemy, burstPelletScript and catapultScript, so this file should match their style. A test should pin down three things. First, scoreBegin advances by 23 per tick for scoreEnd 2350. Second, cumulativeScore advances by 6 per tick with modifier 0.25. Third, the headers are set correctly on both the success and failure paths, and icons destroyed before their turn are skipped without errors.